On the PLU form, applying a filter that excludes the row currently being edited loses that edit: under Mono the position stays where it was and can run past the end of the shorter list, so a pending change such as an edited name never reaches the stored data. Separately, the navigator's ID box shows with no width when empty, so there is nowhere to type an ID. Edits should survive filtering, the form should show the first row of the filter's result, and the ID box should be usable.

Today FilterUpdate only sets or removes the filter on pLUBindingSource. It never saves first, and under Mono the binding source keeps its old index after filtering. When the filter shrinks the list below that index, the current row changes underneath the bound controls, and the edit typed into nameTextBox is either dropped or never committed to the row. My plan is to call SaveData before touching the filter, remember the current row from GetCurrentRow, and reset the position to 0 so Mono is not left past the end. After the filter is applied, I look up the remembered PLUID with Find: if the row is still in the list I go back to it, otherwise I show the first row. A null current row also falls back to 0. Relying on the edit-commit timer alone is not enough, because by the time it fires the position already points at a different row. The empty-navigator-box problem comes from Mono sizing a ToolStripTextBox by its text. In FitBindings I give each non-AutoSize ToolStripTextBox a MinimumSize set to its designed width.

For tests, I want to assert that the bindingNavigatorID width is 60 and that the goto drop-down keeps its Text display style. I also want a new test: put three rows in, sit on the third, edit its name, and filter to PLUID 1. After the save tick, the current row should be PLUID 1, and the stored row 3 should carry "Edited".